In the developer level-select panel, the local dictionary that holds the level markers built for a chapter is named `pITemList`. The name is misleading: the value is a dictionary keyed by level ID, not a list, and the casing is odd. The variable should get a name that says what it holds, so the chapter-loading code is easier to read. Behaviour must not change.

When a chapter loads, the method sets `nChapterID` and calls `moveItem()`. It then reads the `SelectLevelConfig` data and, for each level it shows, positions an item, sets its `labLevel` label to the level ID and activates it. Each item is stored in a local `Dictionary<int, GameObject>` keyed by `data.nID`. At the end that dictionary is added to `_LevelItems` under the chapter ID, or replaces the existing entry. The local is called `pITemList`, which suggests a list and has an unclear prefix. I'm renaming it to `dictLevelItem` so the name reflects both the type and what it stores.

This is a pure rename of a local, so I only touch its declaration, the per-level assignment, and the two places it goes into `_LevelItems`. Nothing outside the method can see it. I'm leaving the replacement semantics and the comment about old markers staying under ItemHideParent alone. A test, if one exists, should check that `_LevelItems[nChapterId]` still maps each level ID to its item after a first load and after a reload.